When the quest countdown ends and the game fetches quests again, the server can return more quests than the quest screen has slots left, for example after a quest has been claimed. The quest screen should fill what slots it has without erroring.

In QuestSceneBehaviour, the loop that fills quests walks every entry of the local questsList that came from the server. Inside it, it probably uses the same index on the field this.questsList, which holds the screen's slots. The two lists share a name but not a length. When the response holds more quests than that field has entries, the index probably runs past its end and throws. That can happen after one slot is claimed and getquest fires again. The simplest fix is to also bound the loop by this.questsList.Count, so extra quests are skipped. Whether the surplus quests should be queued somewhere is a separate question.

The test should set up three quests filling three slots and shorten the countdown in getquest.json to 60000. It then opens the quests screen, redeems one quest and runs enough frames for the refetch. It checks that getquest was sent twice and that no errors were logged.